Running a farm export without subscribing to every event can crash the host process. When no completion handler is attached, the end of a run throws on a pool thread, and a failed run with no error handler throws again while reporting the failure. Failures before the export itself starts, such as preparing settings or connecting to the network share, never reach the error event at all, so subscribers cannot see them. The default log setting also points at a folder, not a file. Exports should finish quietly whatever is subscribed, report every failure exactly once, and log to a file.

StartExport runs the work on a pool thread. Its catch only traces the exception and swallows it. After that it calls this.exportCompleted() directly, which throws a NullReferenceException when nobody subscribed, and on a pool thread that ends the process. Inside Export, the catch around the run calls this.error(this, args) directly before rethrowing, so it also fails without a subscriber. A failure from GetSPExportSettings or from mapping the share happens outside that inner catch, so it gets traced and nothing else. Error subscribers never hear about it. The default LogFilePath is the temp folder itself, not a file in it.

Both event raises should go through Fire, which probably snapshots the delegate and skips it when it is null, so an empty handler list is harmless. The outer catch in StartExport also has to report failures that Export did not report. The difficulty is that Export rethrows after firing, so a plain "report everything in the outer catch" would fire twice for run failures. I'll remember the exception Export reported in a field and compare by reference in the outer catch. `throw;` keeps the same object, so identity is exact. An old exception from an earlier run never equals a new one, so the field needs no reset between runs, unlike a boolean flag would. Moving all reporting to the outer catch would also work, but Export's own comment and its catch already own the run-level report, and the import side follows the same shape.

FarmImport has the same three problems and should get the same fix: the field, Fire for both events, and a report in the outer catch. Its default log should also become a named file in the temp folder. The comments that warn about the throwing behaviour need rewording so they no longer describe it.

Tests should run an export into a missing directory with no error handler and check that completion still arrives. The captured trace should contain DirectoryNotFoundException and no NullReferenceException. Import needs the same check with FileNotFoundException. With an error handler attached, the test should see exactly one error per failed run. A share mapping with credentials to an unreachable share should also surface as an error event.